Nothing tests the remark the player makes when she clears a room in a transposition. She is meant to speak one time in four, using one of the remarks the scene gives her. Today no test checks that this remark can fire at all, or that it draws on the scene's remarks without failing. I want a test that reaches a real transposition scene and checks that asking for the room-clear remark often enough does produce one. The existing stun test must keep working unchanged. This matters because a silent failure here would go unnoticed in play.

The test class has a helper, TransposeTheFirstPatient. It starts a new game to the first day and opens the patients menu through the MenuHeader. It transposes the first patient and waits for the Transposition scene to load. It runs the closing intros until the player's turn is open. Then it goes further: it pulls the MapManager out of the TranspositionOrchestrator, points at an exit tile of the start room, presses "Leave room", and waits until the player is in a new room, in combat, with her turn open. So every caller ends up in the first fight, whether or not it needs to.

The new test is about the room-clear remark, which lives on PlayerTranspositionDialogueManager. It only needs the transposition scene loaded with that manager present. Walking into a fight adds time and another place for the test to fail, and that has nothing to do with dialogue. I also don't want a combat room's state to affect the remark. So the helper should stop once the player's turn is open in the start room and return the TurnBasedEncounterManager there. The walk to the exit becomes its own static step that takes the tbeManager. It finds the orchestrator again, since it no longer receives it, and waits for the same condition as before.

I could add a flag to the helper, or copy its first half into the new test. Both are worse than two named steps. A flag hides which state the caller gets. A copy would drift from the original menu-and-transpose sequence. With the split, the stun test just calls both steps in order and behaves as it does now. While I'm here, the unused GameState local from NewGameToTheFirstDay can go, because nothing reads it. I'll update the helper's comment to match what it now does.

The remark is random, one in four per call, so a single call proves nothing. The test calls DisplayRoomClearDialogue 20 times. The chance that none of those calls speaks is small, though not zero, so the test is very unlikely to flake. I still need to confirm in PlayerTranspositionDialogueManager what gates a remark. If an active cooldown makes later calls return early, the repeated calls are harmless: once a remark fires, the cooldown is set and stays set.

For the assertion, I'll read the private _currentDialogueCooldown field through the existing Field helper and require it to be greater than zero. That stands in for "a remark was shown". I still need to check that the cooldown is only set when a remark is actually displayed, and not on every call, or the check proves nothing. I should also look at how a remark is picked from the scene's list. If that list were empty or not wired in the scene, the pick would probably throw, and the test would then fail loudly instead of passing. That loud failure is part of what I want this test to catch.

So the test pins down two things. A freshly transposed first patient's scene has a dialogue manager whose room-clear remark can fire. Firing it does not throw. The stun test keeps covering combat, now through the two explicit steps.